When the server lists more than one notice, the login notice flow has to hold up across the whole chain. Closing a notice should bring up the next one. The Android back button should then close the last one and leave the back-handler stack as it was before the notices opened. Today only a single notice is covered, so a chain that breaks Back or leaks or drops handlers could go unnoticed.

The existing test sets GAME_SERVER_NOTICES to a single page. It waits for the web view to load that page, clicks ClickCloseNoticeSystem on OnlineNotice(Clone), and moves on to the settings forum. That never exercises moving from one notice to the next. It also never checks how the notice interacts with AndroidBackButtonHandler. The likely failure is that closing one notice of a chain pops the notice's back handler, or pushes a second one. Then Back either does nothing useful or unwinds too far. Whether the notice code itself needs a fix still needs a look. I want the test to pin the behaviour down either way.

I'll feed two semicolon-separated URLs and record eventStack.Count while the first notice is up. After the close click, the test asserts that the web view shows the second URL and that the count has not changed. That means the notice keeps its one handler while it stays open. Then Back() should destroy OnlineNotice(Clone) and leave exactly one fewer entry. Comparing against the recorded count, rather than a fixed number, keeps the test independent of whatever else has registered handlers by then. The existing forum and community checks that follow stay as they are.